Calls to integradbaccess.util.Log.Write in the job form pass the log level as a bare number, usually 0. Elsewhere in the forms code, 2 marks errors. A reader has to know or guess what each number means, and a typo yields a wrong but valid level that nobody notices. The calls should state their severity by name, using the level constants the Log class exposes, so the code reads clearly and levels stay the same from file to file. Logging behaviour itself should not change.

In this form, every trace call in InitializeLabels, LoadI18N, the JobForm constructor, headerInfo_Modified and InitializeHeader is written as integradbaccess.util.Log.Write(message, 0). The 0 is a magic number. In the sibling forms, EmployeeForm and the partial JobForm file with UpdateCompetences, the same convention holds, with 0 for routine tracing and 2 for failures such as a null return from Insert or Update. Nothing at the call site says what those numbers mean. A future edit could slip in a different integer without anyone noticing.

I am switching these calls to Log.DEBUG, and in the sibling files the failure calls to Log.ERROR. I am not adding an enum or new overloads. Named constants keep the existing Write(string, int) shape, so no call site needs a cast and any other callers keep compiling. I am assuming Log.DEBUG equals 0 and Log.ERROR equals 2. That needs a check in the Log class, because if the constants hold different values this quietly changes what gets filtered or written. The messages stay as they are. That includes the existing "EmployeeForm.LoadI18N" label inside this job form's LoadI18N and the "CompetenceForm.JobForm" prefix in the constructor, although both look misnamed. Renaming them is a separate concern, and it could break anyone grepping logs for those strings.

This form calls the fully qualified integradbaccess.util.Log, while the other files use a bare Log through a using directive. Either works with the constants. The rest of the codebase still needs a search for remaining numeric second arguments so the conversion is complete. A useful test asserts that Log.DEBUG and Log.ERROR keep the numeric values the old literals had. Beyond that, a check that a debug-level write still reaches the log at the configured threshold is enough.